When a second page with an already-registered page id is destroyed, the manager loses that id from its available, active and fallback dictionaries, even though the first page is still alive. Destroying a duplicate should leave the original page's registration intact.

Today OnDestroy in CUIPage removes m_PageId from AvailableUIPageDictionary, ActiveUIPageDictionary and FallBackPageDictionary whenever CUIManager.Instance exists. Awake apparently skips registering a second page whose id is already taken, so that duplicate never owns the entries. When it goes, it still wipes them, and the live first page drops out of the manager. The fix is to check ownership first. I look the id up with TryGetValue and skip the cleanup only when a different page is registered under it. I'd rather not unconditionally remove only when the stored page equals this, because the existing comment relies on removing a missing key being a no-op. That keeps pages that were never registered, or were only fallbacks, going through the removals as before.

The test should load a second settings page, destroy it, and assert that the dictionary still holds the original settings instance under SETTINGS_PAGE.